The report and cash-conference tests open and close register 9 against the shared test database. Register 9 probably clashes with another test or with existing data that uses the same number, so these tests can depend on what ran before them. They should use a register number of their own, and the results should stay stable whatever the run order.

The fixture in RelatoriosTests registers product 500 and resets the comanda. It calls CaixaTests.AbreCaixa(9, ...), sells two units paid in cash and finalizes the sale. It then reads the opening number back with caixaDAO.getCaixaAbertoPorNumero(9) before closing the register with 60 counted in cash. The tests run in the "Banco" collection against one database. If anything else opens, leaves open or closes register 9, the lookup by number can probably return the wrong opening, or the reports pick up someone else's movements. I still need to check which other tests use 9. Moving to an unused number, 31, is simpler than adding cleanup between tests, and it keeps each test's data separate.

Both numbers in the fixture have to change together, because the read-back has to find the opening this fixture just made. The summary comment that mentions "register 9" should change as well. The quote test in the same namespace reuses RelatoriosTests.Cliente and opens the same register for comanda 505, so it moves to 31 too. The tests should still show that the reports and conference match the known sale of R$ 20,00 on a float of R$ 50,00.